The Sage 200 connector fills audit log entries by calling the accessor methods set_ErrorReason, set_ResultCode, get_ResultCode and get_ErrorReason directly on LogEntryInterop. This is awkward C#, and it does not match how the rest of the code handles properties. Log entries should use the normal property form, with unchanged results.

The despatch path warns when a SOP despatch has no items. To do that, it builds a log collection from _sageWrap.AuditController and creates a new log entry. It sets the entry's error reason to the SOP_DESPATCH_NO_ITEMS_WARNING text formatted with customerReference, and sets the result code to "-1". Both values go in through explicit set_ErrorReason and set_ResultCode calls. The entry then goes to OnWarning. LogEntryInterop probably exposes ErrorReason and ResultCode as ordinary properties, so I can assign them directly. That is the idiomatic form and it behaves the same, since the setter is the same accessor.

The same pattern also shows up in GenerateLogEntry, including the get_ calls inside the WriteTrace format. I'm switching those in the same pass so the codebase stays consistent, and I still need to check other files for leftover get_/set_ calls. A test should confirm that a no-items despatch still produces a warning with the formatted reason and result code "-1".